The daily-activity countdown code no longer matches the main panel's countdown method. Its three calls to `SetMainPanelCountDown` still pass named arguments (`bEnable`, `timeStr`, `maxVal`, `frozenAfterComplete`), but the method's parameters now have other names. The calls need to line up with the current signature so the project compiles and the countdown keeps showing and hiding as before.

There are three calls to `mp.SetMainPanelCountDown`, each using named arguments. The first shows the countdown: it passes true, the time formatted by `WeaponMaterialManager.TransTimeFormat((uint)m_curCount)`, `(uint)m_curCount`, and false for the last flag. The other two hide it: they pass false, an empty string, 0, and true. The method's parameters are now `isShow`, `time`, `uintTime` and `isShowFloatCountdown`. The old labels no longer bind to anything, so each call has to be relabelled.

I am keeping the named form rather than switching to positional arguments. The labels make four bare literals readable, and a mistaken name fails at compile time instead of quietly swapping two values. I map the labels by position and keep every value as it is. One pairing needs checking against the method body: the old `frozenAfterComplete` goes to `isShowFloatCountdown`, and the names suggest different meanings. A test should pin down that the countdown appears with the right remaining time while `m_curCount` runs, and hides on completion and on the other exit path.